When a member's benefit and card details can't be loaded, because the device is offline or the request fails, the member is stuck. It keeps an empty policy, so tapping it again never retries the fetch and the card stays blank until the app restarts. After a failed or offline load, a later tap should fetch that member's data again.

GetMemberInquiryBenefitAndCardApi sets member.MemberPolicy to a new empty Policy before anything is fetched. The existing comment notes that the policy is therefore never null after the call, even offline or on failure. It also notes that the caller checks for null to decide whether to fetch, so that check always passes afterward. In the else branch for no internet, the method only shows the "No Network Connection found" alert. In the catch, it shows "Something went wrong" and returns the member with whatever was partly filled in. In both cases the member looks as if it has been loaded.

The smallest fix is to set member.MemberPolicy back to null in the offline branch and in the catch, and to leave the upfront assignment alone. The code after that assignment probably fills in the new Policy as it goes, so dropping it would risk null references partway through. Moving the fetch-again decision into the caller would mean changing code I haven't reviewed yet. I'll update both comments to match. One edge case: the comment says exceptions inside Task.Run also end up in the catch, so those are covered too. Any partial data filled in before the exception is discarded. That is acceptable, because the next tap fetches it again. A test should check that MemberPolicy is null after an offline call and after a thrown exception, and that a second call runs the fetch again.